Several UI scripts, including the three-star objective panel, reach level and game-data managers through a blanket `using ALDAREX;`. With the current set of imports, names like `LevelMgr`, `GameDataMgr` and `FaceCenter` are probably no longer unambiguous, or the broad import pulls in more than these files need, and the build is affected. The wanted outcome: these files say plainly which manager they mean and compile cleanly. The objective panel must show exactly the same text and progress as today, with kill counts still capped at the target.

In `MainMissionItem`, the objective refresh reads three `gradetextN_lose` strings from `LevelMgr.checkPointCfg`. Each is split on underscores. The first piece goes through `int.Parse` to become the objective type, and the rest is joined back together as display text. The value starts as `gradeValueN`. When the type is 1, it becomes the kill count from `HeroMgr.instance.killMonsterCount`, capped at `gradeValueN`. Each objective then goes to `SetMainMission` along with the matching friend NPC, if there is one. All of this relies on `using ALDAREX;` so that the bare name `LevelMgr` resolves.

The trouble is name resolution, not logic. The file also imports `DRARIRO` and `UI`. My guess is that `LevelMgr`, and in the sibling files `GameDataMgr` and `FaceCenter`, can now bind to more than one type, or to the wrong one. The same pattern turns up in `WinFaceMdt`, `LevelTipItem`, `ShowMissionItem` and `Combat_RobFaceMdt`, so this is a project-wide import problem rather than a bug local to one panel. I still need to check which other namespace is clashing before I assume the cause.

The fix I'm choosing is to drop the `ALDAREX` import and write `ALDAREX.LevelMgr` at every use. That makes each call site explicit and independent of what the other `using` lines bring in. The code offers two other options. One is a per-file alias such as `using LevelMgr = ALDAREX.LevelMgr;`, which is shorter, but it hides the origin of the type and needs one alias per type per file. The other is to keep the blanket import and qualify only the conflicting side, which leaves the door open for the next clash. Full qualification is wordier, especially in the long ternaries for the kill cap, but the behaviour is identical and nobody has to guess. While I'm in these files, the other import lines get tidied as well. `Combat_RobFaceMdt` sheds imports that look unused and gains `ZMG`, and `WinFaceMdt` treats `ABLoadOperation` as a `using static` import, which suggests it is a type rather than a namespace.

The main risk is that some other unqualified name in these files resolves only because of `using ALDAREX;`. In `MainMissionItem` that means checking `HeroMgr`, `SetMainMission`'s parameter types and the friend NPC type. In the other files it means checking `GveData`, `CheckPointUnit`, `HeroUnit`, `TimeMgr` and `BehaviourUtil`. If any of them lives in `ALDAREX`, the compiler will flag it and it needs the same prefix. I'll let the build be the authority rather than guessing.

Behaviour has to stay exactly as it is. That includes the existing quirks: `int.Parse` throws on a non-numeric prefix, and extra underscores are lost when the pieces are joined, and I'm not touching either. Every occurrence inside the capping expressions has to be qualified consistently. The comparison stays `>=`, and the fallback to `gradeValueN` for non-kill types stays as it is. Every other file that still relies on the `ALDAREX` import for these managers will need the same treatment, and a project-wide search for bare `LevelMgr`, `GameDataMgr` and `FaceCenter` should find them.

Verification is mainly a clean compile with no ambiguity errors. For behaviour, a test should use a checkpoint config with `gradetext1_lose` set to something like "1_Kill {0}" and `gradeValue1` set to 10. With 12 kills the panel should show 10, and with 5 kills it should show 5. A non-kill type should show its configured value. Objectives 2 and 3 should pick the second and third friend NPC, or null when there are fewer. The sibling screens, meaning the level hint, the static objective list and the win-screen buttons, should read the same config values as before.